CreateNavigationButton's return value does not reliably say whether anything was added. For plain push buttons and pulldowns, the result of the add is thrown away. For stacked groups, an existing-check is ignored. Callers need true only when a new button actually lands on the panel, and false when it already exists.

In CreateNavigationButton, the Button and PulldownButton cases call AddPushButton and AddPulldownButton and then break. Their own success values are discarded, and the method's result comes from whatever follows the switch. The Stacked branch builds resultList from IsExistButton for each child and cancels if any is true. But the earlier `result` value in that branch is probably its own existence check, and it never feeds into that guard. So adding the same button twice can still look like success. Since both add helpers already return a bool, the simplest fix is to return them directly rather than re-deriving existence afterwards. In the stacked case, I fold `result` into the cancel condition.

A test should add a push-type item ("门") twice and expect true and then false. It should do the same with a stacked item ("洞口"). It should also pre-add only the first child of the stacked item on a fresh panel, then check that creating the stack returns false and the stack itself is not reported as existing.